This routine carries dead code. A guard resets X from 10 to 9, but the random call can never produce 10. The result string is also declared on one line and assigned on the next. Both make the code harder to read and review. I want this tidied without changing what the routine returns.

The routine logs the call through p_Glb.Add_Sys_Log and picks X with r.Next(0, 10). It then builds final from the KDE lookups and sets o to X.ToString() plus final. The upper bound of Next is exclusive, so X is always between 0 and 9. The check that turns 10 into 9 can never fire, and the comment above it admits this. I will drop the guard and its comment rather than change the call to Next(0, 9). That call would quietly remove 9 from the possible values. I will also merge the separate declaration and assignment of o into one statement. This is the same kind of tidy-up going on elsewhere in the project: unused locals, unused exception variables and redundant casts.

Nothing about the output should move. o still starts with a single digit from X, followed by final. The comment further down says o is 11 characters long and that the output is cut from it by position. That only holds while X stays one digit, and the range 0 to 9 keeps it so. Since X is random, a test cannot fix its exact value. It can check that the first character of o is a digit from 0 to 9 and that the length and later slicing behave as before for fixed branch and date inputs.